When I have unsaved changes and answer "Yes" to the "save changes?" prompt, the data is written straight to the current file name. If the data has never been saved, there is no real file to write to, and no save dialog appears. Answering "Yes" should save the way File > Save does, asking for a name when needed. Also, Cancel on the drainage plot-file overwrite/append question should cancel, and generating that file should not mark my data as saved.

In three places the form asks whether to save pending changes, and a "Yes" answer calls App.XsDataSet.WriteXml(CurrentFilename) directly. That skips whatever mnuFileSave_Click does. Going by the new comment, it asks for a file name when the file doesn't exist yet, so the direct write probably fails or writes to a bogus path for unsaved data. I'll route all three "Yes" branches through mnuFileSave_Click(sender, e). That keeps one save path instead of adding a filename check at each call site. One thing still needs a look: if the user cancels the save dialog inside mnuFileSave_Click, the caller carries on anyway, because the handler returns nothing the caller can check.

The drainage plot-file routine has two separate problems. First, the Yes/No/Cancel answer from App.ShowQuestionBox is compared only to "Yes", so Cancel falls through and the file is generated anyway. I'll capture the answer and return unless it is "Yes" or "No", leaving the existing Yes-branch assignment to overwrite as it is. Second, the routine sets SaveChangesFlag = false after GenerateDrainageEarthworkRecordSystemPlotFile. Writing the DLB plot file does not persist XsDataSet, so clearing the flag would suppress the later "save changes?" prompt and can lose edits. I'll drop that line.

Tests should check these cases. Answering "Yes" with no existing file must bring up the save-as flow. Cancel on the overwrite/append question must leave the plot file untouched. SaveChangesFlag must stay set after a plot file is generated.